The device control library no longer builds against the current shared enum definitions. The executive-mode, input-standard, resolution, refresh-rate, sync-format and connection-type values it uses have been renamed. The library also still imports external namespaces, such as MRG.Controls.UI and the Lanterex assemblies, that it should not depend on. The wanted outcome is a library that compiles cleanly against the current enum names and drops those stale references. Device behaviour must stay exactly the same: the same executive-mode handling, input-standard range check and tint visibility rules. This matters because the control cannot ship while the build is broken.

In this file, the executive-mode switch matches on ExecutiveMode.eExeModeOff, eExeMode1 and eExeMode2. The standard check treats DVSInpStandard._SECAM as the last valid value. Tint is shown only for DVSInpStandard._NTSC_3_58 and _PAL_M. The current enums name these Online, OneXMode, TwoXMode, SECAM, NTSC_3d58 and PAL_M. The old spellings therefore no longer resolve, and the file also carries a using for MRG.Controls.UI that has to go. The real work is a rename. I map each old identifier to its counterpart with the same meaning and leave the logic alone. The switch cases keep their checkbox and radio-button handling, including enabling mode 2 only when Is2XModeSupported() allows it. The standard check stays std >= 0 && std <= the SECAM value.

I could patch around the mismatch with raw integers or local aliases. That would hide the dependency on the enum ordering, which the comment about SECAM being the last standard already relies on. Direct renames keep that dependency visible. I still need to confirm that SECAM is the last member of DVSInpStandard and that the numbering starts at 0. The resolution width parsing in another file has the same kind of dependency. It splits enum names such as "_1024x768p_60N" on 'x', so the shorter names like _640x480 need a check that the width is still read correctly.

Other files need the same treatment. The executive-mode radio handler moves to OneXMode and TwoXMode. Resolution and sync-format bounds become _640x480, _852x480, _1600x1200 and RGBHV. Refresh-rate entries move to IN1508RefreshRate. Config takes ConnectionType.Serial. Unused delegates can go along with the old usings. Tests should pin several values: the boundary of the input-standard check at SECAM and just above it, tint shown only for NTSC 3.58 and PAL-M, and each executive-mode value producing the same control states as before.